The async-stream Catch helper can only swallow a matching exception and end the stream. Callers want to decide what follows a caught exception, such as a fallback sequence. The person-stream loop in FramingZoneService must still end quietly on cancellation.

Today the focus-area person stream chains two Catch calls. The first handles OperationCanceledException with no arguments. The second handles RpcException, but only when the status is Cancelled and ct is also cancelled. In both cases the stream simply stops. The helper is being reworked so that a caught exception hands off to a sequence the caller supplies. Call sites therefore have to say what to continue with. Here the wanted behaviour is the one the comment describes: end the stream quietly. So I pass a function that returns AsyncEnumerable.Empty of FocusAreaPersonListReply.

On the OperationCanceledException call I use a named argument. That call has no filter, and the filter is probably the first optional parameter. I could instead lean on a default continuation inside the helper. Stating it explicitly keeps the intent visible and matches the helper's new shape. I need to confirm that AsyncEnumerable.Empty resolves in this file.

The RpcException filter stays as it is. A Cancelled status without ct being cancelled, or any other status code, still propagates to the caller. Other call sites of Catch probably need the same treatment.

Tests should check three things. Cancelling ct ends the loop without an exception. A server-side Cancelled status without ct cancelled still throws. Other RpcExceptions still throw.